The play tests and the model tests overlap and test different things. The build-reply behaviour (which island and gold notifications fire, and the move to the next island) is checked only in a model test that feeds GameController a fabricated BUILD reply instead of a real server round trip. Several play tests also mix a main flow with "nothing happens" refusal checks that wait on a reply that never comes. The play tests should pin the real end-to-end flows more tightly, including the gold difference shown after attacks and steals, so each behaviour is covered once, through the real path.

Today a few PlayTests carry a second scenario tacked onto the end. The spin test sets the client's spin to 5, empties the server player's spin, calls RequestSpin with a callback that fails, and then waits with RunUntil on GameController.Api.IsReady before asserting that gold and spin did not change. The steal test does the same thing on the hidden island with RequestSubmitSteal(2). AttackOnAShieldOrABrokenItem runs a shield hit, then a second attack on a ship that was forced to Broken, and checks that it ends as Destroy and drops one level.

I'm wary of the refusal checks. They end as soon as the controller reports ready, so they probably say little about whether the server actually handled the request. If it hadn't yet, the "nothing changed" assertions would pass anyway. They also make each test about two things. I'll drop those tails and keep each play test on one flow. The attack test becomes AttackOnAShieldTakesTheHitAndPaysLess, so its name matches what it still checks. The broken-item destruction case goes out with the tail, so that behaviour needs a check somewhere else before I count on it being covered.

The bigger gap is in ModelTests. BuildReplySetsTheItemAndTheLastBuildMovesToTheNextIsland pushes a hand-made BUILD dictionary through GameController.Api.OnServerComand with an onComplete callback. That only proves the controller parses a reply shaped the way the test guessed. The play tests already drive RequestBuildIsland against the real test server, so that is where the notification order belongs. In the build test I'll hook OnIslandChange and OnGoldChange before the request and assert that they report "House 1" and then "gold", in that order. In the last-build test I'll count OnNewIslandChange around ProcessNewIsland and expect exactly one call. I'll also check that the new island's prices apply at once: GetPriceItem(ItemType.Ship, 0) should be 1600 once CurrentIsland has moved to id 2. With that in place, the ModelTests case can go, and the Command helper no longer needs its onComplete parameter. It can always pass null.

The repair case in ModelTests has the same problem. It runs a real BUILD through GameService inside a model test. I'll replace it with a comment that points to PlayTests.RepairABrokenItem, which probably already covers the server charging a repair by the same price rule. I need to confirm that test checks the cost and the cleared Broken status before I remove the ModelTests version.

The other suites get the same cleanup. SessionTests' flag round trip duplicates SocialTests.ProfileChangesFlagSkyBoxAndLanguage, so it becomes a pointer. The disconnect test reads the private _smartFox field by reflection; I'll have it wait until the server player's Session is null under the world lock, then advance 0.2 seconds, and then check that no level was requested. ShopTests' Buy helper waits on a Stopwatch; it can wait on the condition alone. The refused-shield case can confirm the refusal by reading RemainUse of the shield from the shop list instead of the server's SpecialItems. The reused-card and unknown-QR checks go, and the test name drops "Once".

The tests should pin the visible numbers, not just the totals. After the normal attack, gold is 55000 and GetDifGold is 50000. After the steal, gold is 7700 and GetDifGold is 2700. For a build, the callback order and the spent gold matter. For the last build, there is exactly one new-island notification and prices switch to the new island's.